Several public method names in the codebase are misspelled, for example ContinueWihtCheckForProgress, GetcollectedToys, GetNextTimerWihtFreeCoins, GetTImeToResetMachine and Applyboost. Callers have to reproduce these typos, which makes the code harder to read and search. The names should be spelled correctly and consistently everywhere.

In this controller, the saved-game callback falls back to ContinueWihtCheckForProgress when there is no cloud save or when the cloud data serializes the same as the local player. That method writes the local player to the cloud. PopupOnlineSavedData.LocalButton calls it as well. The typo is cosmetic, but it sits in a public API that other classes call, so I fix it as part of a broader spelling cleanup. That cleanup also covers GetcollectedToys, GetNextTimerWihtFreeCoins, GetTImeToResetMachine, Applyboost and the "reseting" names.

Behaviour stays the same because this is a pure rename. What matters is that every call site moves together. Those are the popup, Boost, AdCoinsManager, MachineManager, PuzzleButtonController, ToyCoinsPrizeNotificationController, ResetMachineTimerController, the egg-hatching popup and the tests. The overload of GetCollectedToys that takes a machine id has to be renamed too. I still need to check whether any of these methods is wired up by name in the Unity inspector or from scenes, for instance Applyboost as a button callback, because string-bound references break silently. The existing tests, such as CloudSaveTests and CoreTests, only need to compile against the new names and keep passing.